The main form's code relies on two fields whose names carry no meaning: the flag that marks "controls are being filled from code, not edited by the operator", and the helper that reports which I/O settings layout is visible. Every change handler in the I/O, motion-count and data-format sections checks or sets that flag, so anyone reading or fixing those handlers has to work out its purpose from scratch each time. I want these fields, and the other fields like them in this form, to have descriptive names. Behaviour must not change at all.

The handlers in this part of the form depend on a boolean field named WuGq2UbMPE. The input 7 handler checks it, and so do the input 8, motion-count and work-mode label handlers. When the field is set, the handlers skip recolouring or return at once. Around each programmatic assignment they save the old value, set the flag, assign, and then restore the saved value instead of clearing it. The visibility checks for I/O layouts, such as IOSettings8X4Y_ForNewTXM34_Visible and IOSettings8X4YVisible, go through a field named leWq45YGb8. Neither name says anything. The comments have to explain the flag every time it appears, and one comment in the data-format handlers even refers to it by its unclear name.

The fix is a pure rename. The flag becomes fillingControlsFromCode, which states what it guards: values that code writes into controls and that must not be treated as operator edits. The layout field becomes ioLayoutHelper, because all that gets read from it is which I/O settings layout is visible. I keep the save-set-assign-restore pattern exactly as it is. Restoring previousUpdating instead of writing false is deliberate, because a caller that already set the flag must still find it set afterwards. The rename must not touch that.

I could also tidy the pattern into a helper or a disposable scope while I'm here. I'm not doing that. The point is to make the existing logic readable without changing how it behaves, and restructuring would mix a behavioural risk into a change meant to be reviewable at a glance. For the same reason I leave the control references such as gGkp61slNx untouched in this pass, even though their names are just as unclear.

The form is split across several partial-class files in the same namespace, and all of them share these fields. The rename therefore has to reach every file at once, or the build breaks. That includes the data-format handlers, drivecfg_AutoExecuteQProgramChanged, the code that resets state on disconnect (where the flag is cleared and a second unclear boolean, b4kkYQ9ylV, is set to true), BindDigitalIOOfPicture, and the layout chain that displays input and output options. While doing this I also give descriptive names to the other unclear fields in those files. The print counter and print line buffer become printLineIndex and printLines. The timer started after launching the external installer becomes externalProgramTimer. The "not synced with drive" boolean becomes settingsNotSyncedWithDrive. The field declarations, probably in the main or designer part of the form, still need a look so they are renamed along with their uses. Any designer-generated wiring that refers to them by name needs checking too.

The edge cases are the same as today, and the rename must keep them intact. When input 7 changes while the 8X4Y_ForNewTXM34 layout is visible, input 8 is forced to match under the flag, so input 8's handler skips colouring mid-update. The input 8 handler mirrors this, and it re-reads option7 after assigning it. The motion-count handler returns immediately when the flag is set. Otherwise it copies options.MotionCounts to MotionCounts1, MotionCounts2 and MotionCounts3 under the flag, so it does not re-enter itself, and colouring still runs when the sender is null.

A test should pin down that behaviour is unchanged. Setting input 7 to a different value should leave input 8 equal to it and apply colouring exactly once. Changing motion counts should fill all three fields without recursion. A data-format change made while the flag is set should do nothing. Before and after the rename, the flag should hold the same value after each nested update as it held going in.